The code that chains the left and right instrument shells' LoadedAction into ImageLoaded stores the earlier handler in a local called tempAction. That name hides the fact that the closure must keep and later call the previous callback. The variable should get a descriptive name so the chaining is clear to readers, with no change in behaviour.

In both branches, for the right and the left instrument, the code takes the shell view model's current LoadedAction and keeps it in a local named tempAction. It then sets LoadedAction to a lambda that calls ImageLoaded with that saved action and awaits it. The surrounding comment says the point is ordering, so that the old handler still runs before the load count goes up. The name tempAction does not say any of this. A reader could take it for scratch data when it is the chained predecessor, and dropping it would break the ordering.

I am renaming the local to previousLoadedAction in both blocks. I am not pulling the two blocks into a helper, because the goal is only readability and the duplication is small. The lambda still captures the local the same way, so behaviour stays identical, and the null checks on ShellViewModel are untouched. No test changes are needed. Existing tests on load ordering, if any, should still pass.